Every permission check around the app wraps HasAccessIUD in Convert.ToBoolean before branching, including the stock-transfer new, edit and delete paths and the multi-document import menu. The conversion adds noise and says nothing about the access result. I want the permission checks to read as plain boolean conditions everywhere, with the same allow and refuse behaviour for each access key.

Today each caller, such as the "anbartoanbarnew", "anbartoanbarEdit" and "anbartoanbarDel" checks in this form, passes the result of Public.Class1.HasAccessIUD through Convert.ToBoolean, sometimes written as System.Convert.ToBoolean. Some callers also negate the result or compare it with == true. The wrapper suggests the helper does not plainly return a bool, or that callers once did not trust it to. Convert.ToBoolean on a bool is a no-op, so I can drop it at the call sites. The change then becomes purely cosmetic. The helper's own declaration still needs a look to confirm it returns bool and not an object or string. If it returns something else, Convert.ToBoolean is doing real work, such as turning null into false, and removing it would not compile or would change what a missing value means.

I am not changing how the checks are structured. The branch bodies and refusal messages stay as they are. I also leave the odd == true comparison in place, because rewriting that is a separate matter. The same edit has to reach every HasAccessIUD caller across the Selletra, Khazaneh, CRM, CyleNia, Customization, Reports and Dossiers namespaces, or the call sites will be inconsistent. A test should pin down that a user with a key gets true, a user without it gets false, and an unknown key still comes back false.